Clean up the compiler and analyzer warnings in the truss designer. In several places, including the timber-chord sizing and the chord-node dowel check, the code has redundant or meaningless constructs: a ternary with the same value on both branches, a one-item list built only to read its first element back, and similar pointless aliases. They add noise and hide real warnings. Behaviour and design results must stay exactly the same.

In the section-sizing routine, `plateT` is set by `steel ? 10 : 10`, so both branches give 10 and the condition is noise. An analyzer flags it, and a reader may think steel was meant to differ. I will make it a plain 10, which is the value it already has. In the chord-node dowel loop, the code wraps `chord` in a one-element list `fac`, then reads `fac[0]` back into `ch` and uses `ch` for the other node and for the `hh` lookup. The `continue` guard just before already ensures that `chord` is not null, so I can use `chord` directly in `t.Other` and `hh[(int)chord.Group]`. That drops an allocation per node and a confusing alias. Other warnings of the same kind elsewhere in the project get the same treatment: the redundant alias in the geometry builder, the `i = i` loop iterator, the redundant cast on `RuntimeSerialNumber`, and the null-then-reassign `scroll`/`pinned` pair in the panel.

None of this should change any numbers. A useful check is to run a representative timber truss and a steel truss through design before and after the cleanup. The chord-node dowel results in `ChordNodeDowels`, the angles passed to `TimberDesign.Dowels`, and the plate thickness should match exactly.